Bodies that already exist in a document before its viewport exists are not shown when the view first paints. This covers a document opened with bodies in it, and bodies added after the document is opened but before its window is attached. The viewport should display every body in the active model at its first paint, without the user having to touch or re-add anything.

Today the VisualObjectManager subscribes to the model's CollectionChanged in its constructor. It only reacts to later additions, so entities already in the document never get queued. There is a second gap. A body added after the manager exists but before the view has its window and AIS context probably has its visual created, but display is skipped because there is no context yet. Nothing re-queues it once the context appears.

I want two small hooks rather than a separate "display everything" pass on first paint. First, in the constructor, I queue every entity already in the document. Second, in the workspace controller's property-changed handler, when AisContext changes, I re-queue every key in _Visuals so the next UpdateInvalidatedEntities flush displays them. Both hooks reuse the existing QueueEntityForUpdate path, so the normal update logic applies. The test should cover both cases. It opens a document with a preloaded body, activates it, adds a second body before calling SetWindow, then flushes. It should assert that both visuals' AisObjects report IsDisplayed in the context.